The switch that copies the current action's data into a new behaviour's parameters leaks the UseObject case's local variables across the whole switch block. This probably causes a name clash with another case and blocks the build. Each case's locals should stay within that case, and the copied values should not change.

In C#, variables declared in one switch section share scope with the whole switch block. The UseObject case declares useAction and useParams at section level. It then copies Usable, NodeID and DecisionTreeID from the UseObjectAction onto the UseObjectParams. The UseWaypoint case that follows already wraps its body in its own braces. Some case probably reuses one of these names, which the compiler rejects as a duplicate local. That needs a look across the rest of the switch. Renaming the variables would work but would be fragile, and it would not match the braced style the neighbouring case already uses.

So I wrap the UseObject body in a brace block and leave the break after it. That gives the same control flow and assignments as before. The as-casts can still yield null, and this scoping change does nothing about that. A test should confirm the switch compiles. It should also confirm that a UseObject action still fills Usable, NodeID and DecisionTreeID on the new behaviour's parameters.